Callers working with a collection of IDs currently have to call FindHugeData and UpdateHugeData as static helpers and pass the ID list in as an ordinary argument. They should be able to call both directly on the ID collection, as extension methods, so the code reads more naturally.

Both FindHugeData and UpdateHugeData have a short overload taking an IEnumerable<TIdentity> of ids and a query string. Each simply forwards to a fuller overload. FindHugeData adds QueryLanguage.Sql and an empty parameter dictionary, and UpdateHugeData adds an empty dictionary. These short overloads are plain static methods, so calling code has to name the class every time. Marking the ids parameter with this makes both extension methods. The class must be static and non-generic for that to compile. Since the file already appears to have extension-style helpers like FindByQuery, that probably holds, but I should confirm it. Existing static-style calls keep working unchanged.

I'm only changing the short overloads. The fuller ones stay as they are, so the simple case reads fluently while explicit options still go through the static form. Type arguments still can't be inferred from ids alone, so callers must spell out TDto, TEntity and TIdentity. I should check that no other extension method on IEnumerable with the same name and arity creates ambiguity. A test should call ids.FindHugeData<...>(query) and ids.UpdateHugeData<...>(query) and confirm they behave exactly like the static calls.